Several gameplay scripts use cryptic local and field names such as tVelocity, audioses, bVelocity, _b, _v, resultC, tempC, oh and randomNum. These names make it hard to follow what each value holds, especially around the SmoothDamp calls and the audio pitch handling. The names should be descriptive so the code reads clearly, and gameplay behaviour must stay exactly the same.

In SlowMo, Update keeps a private float tVelocity that it passes by ref to Mathf.SmoothDamp while it moves Time.timeScale toward timeMultiplier. It also gathers every AudioSource in the scene into an array called audioses. That array is used twice. The first loop sets the pitch of each source to Time.timeScale, skipping any source tagged with excludeTag. The second runs inside the snap branch, after timeScale is set to 1, and resets the pitch to 1 on every source. I am renaming tVelocity to timeScaleVelocity and audioses to audioSources. Both are private or local to this class, so I only need to update their uses in this file. I am deliberately not touching the control flow: the whole-scene scan on every frame, the one-line foreach layout, and the asymmetry where the reset also reaches excluded sources all stay as they are. This is a naming pass, not a change in behaviour.

The same pass goes through the other scripts. WaterLevel's bVelocity becomes waterVelocity and its _b and _v temporaries get clear names. SimpleCar's result, resultC and tempC become wheelObject and wheelCollider, and its redundant casts go away. DistanceRandomSound's randomNum becomes clipIndex. BloodPool drops an unused local p. Since nothing observable changes, there is no new behaviour to test. I still need to check that everything compiles and that the slow-motion timescale and pitch still work the same in play.